Embedded WPF control containers leak when things go wrong. If loading fails after the container has hooked into the application, the application keeps the container and its header item alive. A control that fails during setup before it is stored is never disposed. Cancelling an unload still tears the control out of a window that stays open. Unloading a container whose load failed leaves its leftovers behind. Failures and cancels should leave nothing held and nothing broken.

In the setup path's catch block, only m_PWCtrl is disposed. If the exception comes before the new control reaches that field, the local pwctrl is never disposed. The fix is to dispose pwctrl, which covers both the stored and the not-yet-stored case, and then clear the field as before. In the outer load catch, m_LoadActive is reset and the exception rethrown. Nothing undoes the hookup to m_PWApp, so the application probably still references the container and its header. When m_PWApp is set, I'll call ReleasePWCtrl there. The unload branch that finds no control already treats unload as successful. It should also call ReleasePWCtrl so whatever a failed load left gets cleaned up. This relies on ReleasePWCtrl tolerating a null control, which still needs a look.

In the unload completion, a true EndUnload(result) currently always releases the control, even when m_CancelUnload is set. In that case the window stays open with its control gone. I'll require !m_CancelUnload as well, which seems cleaner than re-creating the control afterwards. Tests should check four things. A throwing setup disposes the control. A failed load after subscription leaves the application holding no reference to the container. Unload after a failed load succeeds and releases. A cancelled unload keeps m_PWCtrl intact.